The test host can only start a game from scratch. Each new scene gets a fresh persistent data folder, so a test cannot play out what happens when a player launches the game a second time and finds files already downloaded. We want end-to-end tests of the hot-update flow. That means the host must be able to start the game over while keeping the same data and resources folders. It must also be able to build the zipped bundles a test server hands out, wait for a fixed time, and capture what Debug logs during a step.

Today NewScene does everything in one go. It clears the Engine, points Application.persistentDataPath at a new folder, sets Engine.ResourcesFolder, and resets the FontTextPropertyMgr statics propertyCfgList and mCheckUserCfg. Because the folder change is tied to the reset, there is no way to reset the game without losing its saved state. I'll split the reset into a separate Restart that clears the Engine and the font statics. NewScene sets up the folders and then calls Restart. That keeps what NewScene does, apart from clearing the Engine after the folders are set rather than before, which I need to confirm is harmless. Tests can then call Restart on its own to act as a later launch. Copying the old folder into a new scene would be clumsier and would not reflect real behaviour.

The update tests also need server content. The server serves bundles, each a zip with a single entry, and sometimes an entry is itself a zip, as with MD5File wrapped in "LZAMCompressed". Bundle builds one with ZipArchive into a MemoryStream. The archive has to be disposed before ToArray, or the central directory is never written. Bytes is a small UTF-8 helper for text payloads.

RunFor waits a fixed time by reusing RunUntil with a Stopwatch condition, for cases such as checking that nothing more gets fetched. Log swaps Console.Out for a synchronized StringWriter and restores it in a finally block, because Debug probably writes to the console, possibly from other threads. Tests should pin down a hot update that fetches only the changed files and then enters the game, and the state that remains after Restart.